In the barcode generator, some entries in the symbology selector produce the wrong barcode type: picking EAN-8 or EAN-128 does not give that symbology. Also, after generating a GTIN, the text under the barcode still shows the previous value instead of the number just entered.

The symbology switch maps index 3 to JAN13 and index 5 to EAN8, which no longer matches what users pick from the selector. The entries probably drifted when the list was edited, and the list definition probably changes alongside this, so I need to check it. The intended order is EAN8 at 3 and EAN128 at 5, with GTIN staying at 4. I considered reordering the selector items to fit the switch instead, but the selector order is what users see, so the switch should follow it. After this, JAN13 is no longer reached through index 3, and I still need to check whether another case or entry covers it.

Case 4 runs validateText and then breaks without ever setting barcodeText, so the text strip keeps whatever the last symbology left. I'll assign barcodeValueBoxText after validation passes, matching how the neighbouring cases seem to work. On failure, the early return after drawErrorImage stays as it is. Tests should check that each index yields the expected symbology, and that generating a GTIN after another type shows the new value.